On the Hearing Disposition form, saving with Degree of Loss left at [blank] gets past the form's checks and tries to write a row that the disposition's data set will not take. The wanted outcome is a clear "cannot be blank" message and nothing stored for the baby.

In btnSave_Click the form already stops early with a message box when the type of loss or the audiologist is missing. It then treats an empty Configuration of Loss as DBNull, so that field may legitimately be blank. Degree of Loss has no such check, though, so a Guid.Empty selection goes through to the data set, which probably rejects it. I'll add a guard right after the existing one. It tests (Guid)ddlDegreeOfLoss.SelectedValue against Guid.Empty, shows "Degree of Loss field cannot be [blank].", and returns before anything is built. Mapping it to DBNull like configuration would be wrong, because the row needs a degree.

The test should pin down that nothing is stored. It opens a baby and saves a fresh HearingDispositionForm through btnSave_Click. A timer closes whatever modal box appears. The test then asserts that Hearing_Disposition has zero rows for that baby, and it cleans up in finally.